In the fight scene, the fire bomb only damages enemies when its attack is triggered by hand after setup. Setting it up should be enough: it should burn the enemies within its radius once, on its own. The decoy also does no damage to the enemies that hit it. The scene should behave as the skill config describes, so that playing and testing a setup gives the expected result.

Today Skills() puts an Animator on the S0001 bomb with an "Attack" state whose event is "Attack". Nothing makes that state the starting one, so after Setup the bomb sits idle, and the burn only happens when something sends Attack by hand. The F5 test does exactly that with "click S0001 Attack". I am going to keep a reference to the animator and make "Attack" its default state, so the state's event fires on its own and burns once after Setup. I prefer this to having FireBombSupport call Attack from Setup, because the scene already uses the animator event path and the support component stays as it is. Because the event fires from the state, it should happen once and not on every frame. That still needs a check in Animator's default-state handling. The substitute's damage goes from 0 to 5, which brings it back in line with the config's first level. Its range of 8 and its other values stay as they are. I will also update the doc comment.

The F5 test becomes "Setup, wait 1". It should check that the enemy at 3 ends at 150 and the one at 7 ends at 200, so one burn lands inside the radius and nothing lands outside it. The test's new name says "once", and the assert should hold that: no repeated burns during the wait.